When a shot is inserted into a fixture's action log after the fact, the recorded outcome is lost. Reading the shot back from the log does not return the outcome the operator entered, such as Blocked. Inserted shots should keep the outcome they were given, so that corrected timelines and the stats derived from them stay accurate.

The action log builds its Shot actions from the shot events. In that translation I can see PitchLocation, LocationWithinOutcomeZone, OutcomeZone, PlayerId, WasSaved and IsTeamSave being copied from the event onto the new Shot. ShotOutcome is not among them, even though the event carries an Outcome. So the Shot ends up with whatever default ShotOutcome has, and the value passed to InsertShot never reaches the log. The fix is one assignment: set ShotOutcome from @event.Outcome next to the other fields. I would rather do that than derive the outcome from WasSaved or OutcomeZone. The event already holds the exact value, and working it out from other fields would be wrong for outcomes like Blocked. I still need to check whether other paths build a Shot, such as plain shot registration or shot updates, and whether they drop the outcome too.

For the test, I use a kicked-off fixture and insert a shot directly after the last action id. I pick ShotOutcome.Blocked because it is probably not the default, so the test cannot pass by accident. Then I read the action back with GetGameAction<Shot> and assert that its ShotOutcome is Blocked. The test needs the Events.Shots namespace imported for ShotOutcome.